The e012_otherhalf replay engine does not play a recorded game back. Its per-frame step, ReplayActions, has an empty body, so a replay started from the launcher shows nothing happening. A replay should rebuild each question with its fish groups in the recorded cells and with the recorded fish, apply the recorded taps and drags at their recorded times, wrong moves included, and finish with the recorded score. Teachers and parents use replays to see how a child actually played, so an empty replay is of no use to them. There should also be a test that pins this behaviour down.

ReplayActions in GameEngineReplay has an empty body, so nothing ever moves once the replay starts. The engine already keeps gameStarted, finishAllRecord, the record, a question-started list, a ready list, start times and input cursors, but it has only a background presenter and a data model. To rebuild questions and move fish it also needs the grid, fish-group and fish presenters and the grid layout. So I add those fields, along with System.Linq and the EventSystems using.

Each frame I read the unscaled game clock, since the game recorded its times on that clock. The next input's touch plays once its question is ready and its time has come. If that input belongs to a question that has not started yet, the next question sets up at its recorded start, but only after the question before it is ready. When every question is ready, the replay ends. Handling one touch per frame keeps the order exact. PlayTouch carries over the game's own rules. A tap turns a group that can turn and shakes one that cannot. A drag lifts a group that can move, follows the finger, and on its last touch swaps the group with the one in the end cell or sends it back. I keep replay logic separate from GameGM's live input so the replay never sends anything back to the app. Edge cases: an input whose question is not yet ready has to wait, and a wrong move must still play and shake.

The test plays a game whose first question gets one wrong move and then runs out of time. It tries a tap first and falls back to a drag. For each question it checks that the fish groups, their cells and the fish colours and patterns match the record, and that the inputs applied so far equal the inputs of earlier questions. It then checks that all inputs played, including one ending in "error", that the score matches record.marks, and that no exceptions were thrown.